The daily gift lottery always pays out from the first day's reward table, whatever the current day is. Players see the wheel land on one prize and receive a different one. Claiming the last free-activity reward also behaves oddly: it shows a hero reward instead of returning the player to a refreshed activity list. Experience items do raise the stored exp, but the level and next-level threshold are written to a throwaway user object, so the player's level never updates. All three should match what the player sees, and the level should update when exp is gained.

In DailyGiftTurnControlFinish and in the spin-completion branch (where DailyGiftLotteryTurnCount reaches 24 + WinningIndex), the prize is parsed from LocalPBWeekRewardDictionary[1].item. The key is hard-coded to 1, so the item ID and count taken from DailyGiftLottery[WinningIndex] always come from that entry. The wheel itself is probably filled from the current day's entry. I'll key both lookups on GameTool.Tool.GetTime(GameManager.Instance.NowTime).Day. That matches day-of-month keys, which I assume the table uses. It still needs a check against how the wheel is populated, and against whether the dictionary has an entry for every day the month can reach. If it doesn't, these lookups throw.

When the last entry in FreeActivityRewards is destroyed, the code calls SetHeroReward(FreeActivityRewardHeroId). What's wanted is to rebuild the activity list from refreshListStr via LoadFreeActivityList, then reset FreeActivityRewardHeroId to 0 so a stale hero ID isn't carried into the next claim. I should confirm that refreshListStr is already set by the time this close handler runs.

In the reward handler, itemID 5 adds itemNumber to GameManager.Instance.UserInfo.exp. It then builds a new PBUser, reads user.exp from that new object to compute lv and nextExp, and assigns both to it. So the level is computed from the fresh object's exp rather than the exp just added, and the result is written to an object that is then dropped. Pointing user at GameManager.Instance.UserInfo fixes both problems: the level is computed from the real total and stored on the real user. Anything after this that treated user as a separate object needs a look.

Tests should pin down four things. The prize granted equals the wheel slot for the current day. A day other than 1 uses that day's table. Closing the final reward reloads the list and clears the hero ID. Gaining enough exp raises UserInfo.lv and updates nextExp.